The JSON writer only escapes double quotes. A string value containing a backslash, newline, tab, carriage return, backspace or form feed comes out as invalid JSON, or reads back differently. Separately, walking a path into nested objects modifies the caller's path list and skips later path segments. Strings should round-trip through the reader intact, and path lookups should leave the caller's list alone.

ReplaceQuotes currently does str.Replace("\"","\\\"") and nothing more. A literal backslash is written raw, so the reader treats it as the start of an escape. Raw newlines and tabs also end up inside the quoted string. I want the escapes the reader understands (\n, \r, \t, \b, \f) plus backslash and quote. Backslash has to be escaped first. Otherwise the backslashes introduced by the quote and control escapes would be doubled again. A test should write strings containing each of these characters, plus a mix such as a backslash followed by a quote, and read them back unchanged.

In ParseJData, both the jo.Object and jObj.Object branches assign clist = itemPath. That makes clist the same list, not a copy. clist.Remove therefore shrinks the caller's itemPath while the loop still indexes it with i, so segments shift and get skipped. The existing comment already points this out. Making clist a new List<string>(itemPath) fixes it in both places. A test should check a path several levels deep, and that the list passed in is unchanged afterwards.